Several local variables in the backend code have names that are abbreviated or misleading. In the quarantine file-naming routine the FileInfo is called fleInf. In the report cleanup routine the DirectoryInfo that points at the Reports folder is called quarDI, which suggests it points at the quarantine folder. Both make the code harder to read and invite mistakes when someone edits it. Rename them so each name says what it holds. Behaviour must stay exactly the same: the same quarantine file names and the same report deletions.

In the routine that picks a unique quarantine file name, the FileInfo built from fullPath is named fleInf. It is used to split off the extension, so the base name goes into fileNameBase and a counter is inserted before the extension. The name is only a truncation, and renaming it to fileInfo matches the rename going into the similar routine in the other backend file. That routine currently stores the base name in a variable called extension, which is plainly wrong, so aligning both on fileInfo and fileNameBase makes them read the same.

In the report cleanup method, quarDI is a DirectoryInfo for Application.StartupPath plus "\\Reports". Only files matching *.html are checked there, against MaximumReportAge in days. The "quar" prefix is probably left over from copying the quarantine cleanup code, and it suggests the wrong folder. I'll call it reportsDI so it pairs with the path it wraps. I'm not touching the cleanup logic, the settings checks, the counter loop, or the Substring/LastIndexOf handling of files without an extension, because this is a naming pass only.

Each variable is local and used in only a few places, so every use has to change in the same edit or the code won't compile. Other files get similar renames in the same pass, such as version comparisons and list view sub-items, but those are independent. There is nothing new for a test to check. Existing behaviour is what matters: a clashing "report.txt" still becomes "report1.txt", and only old .html reports are deleted.